When a player unlocks an achievement, the platform is told, but the in-game pop-up doesn't reliably appear. Later unlocks in the same session can also be lost. Every unlock should show its pop-up, one after another, without overlapping, however the unlocks are spaced out.

Right now the unlock path reports the achievement to GamePlatformManager straight away. The pop-up is meant to come later from the StartShowAchievements coroutine, which works through what is waiting and then ends. Nothing on the unlock path starts that coroutine. When it does finish, it leaves achievmentShowing as it was, so the flag can't tell whether a display run is active. I'll have the unlock start the coroutine only when achievmentShowing is false, setting the flag first. The coroutine clears the flag as soon as its loop ends. I prefer this to an always-running loop started at init: it does nothing while no pop-ups are pending, and the flag still prevents two runs drawing pop-ups over each other.

Unity runs coroutines on the main thread, and there is no yield between the loop ending and the flag reset. So an unlock can't slip into that gap and be stranded. One case still needs a look: if something stops this behaviour's coroutines mid-run, achievmentShowing stays true and blocks later pop-ups. A test should cover three things: two quick unlocks give one run and both pop-ups in order; an unlock after the queue has drained shows its pop-up; and the platform call happens in every case.